Cycling through paint colours in the garage steadily piles up material objects. Every press of the next or previous colour button for a vehicle leaves behind duplicates of that car's materials, so memory grows the longer a player browses paints, and the car ends up wearing throwaway copies instead of the project's material assets. Browsing colours should be free: the chosen paint should appear on the body slot, the car's other materials should stay as they are, and switching colours any number of times should not leave behind extra material objects. The same problem exists in the other vehicles' paint scripts.

In MonsterCar2MatChangeScript, each branch of the ColorScripttScript.ColorCounter chain, from 0 through 7, does the same three things. It reads the renderer's material array into mats, puts one of ColorMat_1 to ColorMat_8 into slot 0, and writes the array back through the renderer's materials property. After that, the branch decides which buttons to show, using a PlayerPrefs key built from MenuScriptScript.counter and the colour index. Index 0 skips that lookup.

The cause is the read. In Unity, reading Renderer.materials clones every material on the renderer so that the object owns private instances. The code then throws away slot 0 and keeps the clones of all the other slots. Each colour change therefore creates a new set of material instances, and nothing destroys them. Since this runs on every button press in the colour selector, it adds up. Reading sharedMaterials instead returns an array that refers to the existing assets and clones nothing. The array itself is a fresh copy, so replacing mats[0] in it does not change the asset or any other renderer, even when I assign it back.

I could also fix this by destroying the old instances after each swap, or by caching the instanced array once in Start and reusing it. Both need extra state and cleanup in every branch, and the caching option still leaves the car on private copies it does not need. Changing the read is a one-word change per branch and keeps the structure of the script as it is. I leave the write through the materials setter alone, because that assignment is not the source of the build-up.

There is one edge case worth checking. Before this change, the first read swapped every slot on this renderer for an instance. Afterwards, the slots other than 0 stay on the shared assets. If some other script later changes properties on this renderer's materials and expects per-object copies, it would now behave differently. That probably does not happen in a paint-selection menu, but I still need to look for it. Slot 0 always receives one of the assigned ColorMat fields, so it is never left pointing at an unexpected material. The unlock checks and the button toggling are not affected by this change.

The same pattern appears in the sibling scripts, and they need the identical change. CarRallyMatChangeScript works on slot 0 and also sets BumberRend.material. CarRallyMatChangeScript2 works on slot 9. OffRoadCarMatChangeScript works on slot 6. Each of them has the same eight branches. In CarRallyMatChangeScript, the bumper assignment uses the material setter, not the getter, so it is not part of this problem. I will search the rest of the project for other reads of Renderer.materials in the colour-menu code.

A test should cycle ColorCounter through all eight values many times and confirm that the number of loaded Material objects does not grow. It should check that the paint slot holds the expected ColorMat asset, that the other slots still refer to their original shared materials, and that those shared assets keep their original properties. It should also confirm that the button state for each colour index is unchanged.